Two things in the glass ball behaviour are broken, in both the normal and the infinity mode. First, when the ball lands in a cup whose next cup lies to the left, the recorded type of the next cup is not updated. It stays at whatever the last rightward cup set, so later logic acts on the wrong cup type. Second, the star particle spawned on wall and floor hits is meant to stay where it was spawned, but it follows the ball instead. Both should behave as intended.

When the ball settles into TheCup, I compare its x with the x of FloorData.nextCup. If the next cup is to the right or at the same x, I set PlayerCup.toRight, and inside that same branch I also assign nextCupType. For a next cup to the left, nextCupType keeps the value from an earlier landing. That is stale. The comment even describes this as intended, but nothing about the cup type depends on direction; only toRight does. So I move the nextCupType assignment out of the if, so it runs on every landing, and rewrite the comment to say that only toRight is conditional. I need to check wherever nextCupType is read, to confirm it expects the current next cup's type in both directions.

The star particle is instantiated with the ball's transform as its parent. Then SetParent is called with star.transform.parent, which is just the ball again, so the call does nothing and the star travels with the ball. The comment says it should be reparented to the ball's parent, so I pass transform.parent instead. This applies to both the wall hit and the floor-bounce hit. selfDistruct still cleans the star up. GlassBallInfinity has the same two bugs in the same places, so it gets the same fixes. A test should land the ball in a cup whose next cup is to the left and check that nextCupType equals that cup's FloorData.cupType. It should also check that after a wall or floor contact, the star's parent is the ball's parent and not the ball.